The DAL code still reaches `dalLDClassLibrary` and related helpers through the `AldeRia` namespace. That namespace no longer provides them, so the project fails to build. These references should point at where the types live now, and option history must keep being recorded exactly as before.

In this method I build `tcHistory` from `tcDpid` and `tdHoldingupto` formatted as yyyyMMdd. I then create an `AldeRia.dalLDClassLibrary` with `CurrUserObj` and call `OptionHistory("FO NBFC Single Scrip Exposure", tcHistory, lnModuleoption, "FO", "", "", 0, true)`. The only broken part is the `AldeRia.` qualifier on the type. I drop it so the name resolves from the enclosing `DAL` namespace or the file's using directives. I still need to confirm there is exactly one `dalLDClassLibrary` visible, so the name is not ambiguous. I could add an alias mapping `AldeRia` to the new home, but that keeps the old name alive. Other places also move `ldclasslibrary` to `Ldcommon`, so a single alias would not even cover both cases.

The same cleanup is needed elsewhere. Another `OptionHistory` caller does the same thing with the POA date. `ldclasslibrary` instances become `Ldcommon.ldclasslibrary`, and `bllBase.getDownloadPath` and `ftpservertransfer.WebRequestput` lose the prefix. Afterwards, a search for `AldeRia.` should find nothing left. A test should pin down that the history string and every `OptionHistory` argument stay unchanged, and that the build succeeds.